When the SSO server answers with an HTTP error status, the HTTP connector throws and the status code and body are lost, so callers cannot inspect what the server said. Error responses should come back with their status and body, while attaching a rid still fails on an error status.

Today RequestHTTP turns any WebException that carries a response into SSOUnexpectedErrorException. The attach-rid call depends on that. It calls RequestHTTP for "authenticate/attach-rid/", discards the return value, and then builds new session parameters carrying the rid. Once the connector returns error responses as HTTPResponse objects, that call would silently succeed on a 4xx or 5xx. The caller would then get parameters claiming a rid was attached when the server refused it.

So I keep the response and throw SSOUnexpectedErrorException myself when ResponseCode is 400 or above. That keeps the exception type callers already handle. I don't move the check back into the connector, because that would lose the status and body again, which is the whole point of the change. 3xx codes pass this check as before. An error response that is not an HttpWebResponse still throws inside the connector.

Other pieces change alongside. The connector's doc comment needs updating. The SSO response path also needs to reject codes of 400 and above even when the payload says OK. Any other caller of RequestHTTP that ignores its result probably needs the same look.

Tests should pin down three things. A 4xx and a 5xx from the attach endpoint each raise SSOUnexpectedErrorException and return no parameters. A 2xx still returns parameters carrying the rid.